This file no longer builds against the current volume tool library. The cross-section type enum on VolumeWiederlagerTool no longer offers the member this code passes when it extrudes a body between a start part and an end part. The file also still imports two garvotorAlridor namespaces that the project no longer uses. The extrusion code needs to compile again and keep building its start, intermediate and end cross-sections the same way. Until it compiles, this body-creation path cannot be built or shipped.

The extrusion routine starts an object and registers the start and end polylines as cross-section creations. It then calls CreateCrossSectionAtStationValue three ways: once at startstation, once for each axis station strictly between startstation and endstation, and once at endstation with the end index. Each call passes crossSectionType.FQS_automat and the offsets 2,2. In between, CreateCrossSectionOnArcRanges adds sections along arcs with parameter 5. The problem is the enum. VolumeWiederlagerTool.crossSectionType has been renamed, and the related code elsewhere now uses members such as profileChange and axispoint. FQS_automat is no longer there.

I'll switch all three calls to crossSectionType.inner. These sections come from one fixed polyline each with constant inner offsets, not from macro profile changes or line points. Of the new names, inner fits that meaning best. I won't use profileChange, because the other file uses it for macro-driven sections with input-point distances. I'll leave the offsets, the strict < and > bounds on the loop, and the arc-range call as they are, so the set of generated stations doesn't change. I'll also drop the using directives for garvotorAlridor.tools and garvotorAlridor. I still need to check that nothing else in this file resolves through them, such as the GARVOTORMaterial cast in StartObjectCreation.

Other code may still use the old enum names, so I should search the project for them. The scs, itscs and ecs results are still ignored, which I'm not changing here. For a test, I'd extrude a short range over several axis stations and pin down three things. Sections should appear at both boundary stations and at every interior axis station. None should be duplicated at the boundaries. The resulting volume should match what was produced before the rename.